The asset-access cache loaders no longer compile against the updated data-access layer, which no longer takes a bare FindAll(orm) call. Both the sync and async loads must still fetch every asset-access row with all columns, or permission lookups will be wrong.

Today LoadCacheFromDb and LoadCacheFromDbAsync call AssetAccessOrm.FindAll(orm) and FindAllAsync(orm) and build an AssetAccessCache from the result. The ORM classes now seem to expose only the full form: orm, a field list, two more optional arguments, and a trailing count. The layout lookup already uses that form, with a field array, two nulls and -1. My reading is that a null field list means all columns and -1 means no row limit. I could add a one-argument wrapper back into the ORM instead, but that layer looks generated and would probably lose the wrapper on the next regeneration. So I pass null, null, null, -1 at each call site.

The key edge case is that reading. If -1 does not mean unbounded, or null does not mean every column, the cache quietly holds partial data, so I need to confirm both against the ORM. Expiry is still set only after the new cache is built, so a failed load keeps the old cache. Other callers need updating too: RoleMemberOrm in the role-member cache needs the same update, and the layout lookup, which already uses the full form, has its field-index names change to fldLayout, fldIsActive and fldLayoutType. A test should load more rows than any plausible default limit and check that every row, with every column filled, reaches the cache.